Coupler inputs (button, switch, PIR, light sensor) get their plug-and-play device type from an older, separate enum instead of the input device's own type definitions. The aim is one source of truth, so the stored type matches what the input device model expects everywhere.

Right now, when the configuration is read for a coupler input, the switch on names like "AppInput_CouplerButton" and "AppInput_CouplerSwitch" sets deviceType from PLUGPLAY_TYPE.SWITCH. "AppInput_CouplerPir" maps to PLUGPLAY_TYPE.PIR and "AppInput_CouplerLightSensor" maps to PLUGPLAY_TYPE.SENSOR. The input device class now has its own nested DaliInputDevice.InputPlugPlayType. Keeping two parallel enums risks their numeric values drifting apart, and the byte stored here is probably compared against that nested enum elsewhere. So I point these cases at InputPlugPlayType.Button, PIR and LightLevel, and keep the byte cast and the cases themselves unchanged.

Both button and switch still collapse to Button, as they did to SWITCH before. I still need to check whether the numeric values of the two enums match. If they do not, any saved or transmitted bytes change meaning. I also need to find any remaining PLUGPLAY_TYPE uses in other files and decide whether that enum can go. A test should load each of the four coupler names and check that the resulting deviceType equals the matching InputPlugPlayType value.